Two launcher tests accept wrong behaviour. When the web server switches to another theme folder, it can come back on a different port, so pages that already point at the old port stop loading. The websocket relay also keeps clients after they disconnect, so its list of clients keeps growing. The tests should require that the port stays the same and that departed clients are dropped.

The relocate test reads `_webserver.Port` again after `Relocate(other)` and sends its request to whatever port it finds there. A port change therefore goes unnoticed. The relay test closes twenty clients and then waits for `Known.Count == known + 22`, which treats the closed clients as still known. Server-side, `Restart` and `Relocate` should call `Start` with `_port`, and `OnDisconnect` should remove the context from `contexts`. `Known` probably reflects that collection.

In the relocate test I save the port before relocating, assert that it is unchanged afterwards, and send the request to the saved port. In the relay test, after the twenty sockets close, I wait until `Known.Count` returns to `known` and then assert it outright, in case `Wait` can give up without failing. The later wait for the two new clients becomes `known + 2`. This checks both halves: closing a socket removes it, and new connections are still counted one by one.